The import form no longer lines up with the shared helper routines it calls. Several helpers used across the project (font setup, reading the source list, array lookup, auxiliary-type lookup and substring extraction) now expect their full argument lists, and the import form still calls them in the old, shorter way. The other forms are being brought in line at the same time. The import screen should build and behave exactly as it does today: same font, same source list, same row positioning after a rejected entry, and the same source and target text read from table cells.

The import form calls a handful of shared helpers with short argument lists. On load, it calls GetFontObj with the font, CFG.Charset and CFG.FName, then calls ReadSources with no arguments before sizing ImpTag. The refresh path later calls ReadSources again when src.n has dropped to zero while srcCount was positive, and reallocates ImpTag. When invalid rate data sends the user back, L_RowIdx comes from GetArrayIdx with three arguments. When SEL.DstTP is not "U", the selection code calls GetAuxType with only SEL.SelID. The table handlers for cases 99 and 9 extract the source and target parts of a cell with GetSubstring, using "[" to "<" and "<" to ">".

The need comes from the helpers' side. Other forms are moving to fuller calls at the same moment: frmTrg now passes a trailing 0 to GetFontObj and GetArrayIdx, and another form passes three empty strings to GetOleDbConnection. So these helpers probably now require those trailing parameters, or the project is standardising on passing every argument. Either way, each call site in this form needs the extra arguments. My rule is to pass the neutral value that leaves behaviour unchanged: 0 for the extra numeric slots of GetFontObj, GetArrayIdx and GetAuxType, 0 and 0 for the two extra GetSubstring slots, and two empty strings for ReadSources. frmTrg already called GetArrayIdx with a trailing 0 for SRCp before this round, which supports 0 as the usual value there. I still need to open each helper and confirm that 0 or "" is the value the old default used. If GetSubstring's new numbers are start positions or occurrence counts, 0 might not mean "first" or "from the start", and the cell parsing would quietly break.

I could make the helpers' new parameters Optional with defaults and leave this form alone. GetVarDesc goes that way, with its Idx becoming Optional. But the pattern for these particular helpers is explicit arguments at every caller, and mixing the two styles would make the intent harder to read. So I will update the call sites instead.

Edge cases follow from the paths above. When there are no sources, ReadSources("", "") must still leave src.n at zero without failing, so that ReDim ImpTag(0) and later ReDim ImpTag(src.n) stay valid. The empty strings must mean "no filter" and not "match the empty ID". If GetArrayIdx finds no stream, L_RowIdx must get the same not-found value as before. GetSubstring must still return "" when a cell has no "[" or "<", because the "S" branches test strSrc = "" to decide what to do. Nothing else in this form seems to call these helpers, but I will search the rest of the file to be sure.

A test should open the import form against a configuration with sources and one without. It should check that the font and charset match CFG and that ImpTag is sized to src.n. It should enter invalid rate data and confirm the grid returns to the previous stream's row. It should also feed table cells such as "[src<targ>", plus cells missing either delimiter, and check the extracted strSrc and strTarg. Finally, it should confirm that GetAuxType still yields the same DstTP prefix for a known selection.